The user/terminal/group RPC tests cover only the success paths for term configuration and group saving. Nothing checks that the server rejects bad input. I want the tests to pin down two rejections. Configuring terms for a user id that does not exist must fail. Saving a group that has no owning user must fail. Without these checks, a regression that silently accepts such requests would pass unnoticed.

The tests in UserTermGroupRpcTests call TermConfigAsync with the real user `me`, first with both term ids and then with one. They then confirm through AllUserAsync that only termIds[0] remains. The group test calls SaveGroupDataAsync with a fully populated GroupData that has UserId = 1 and two terminals, and checks that the port becomes 30009 for channel 9. Every assertion is on a success path, so the validation branches on the server are never exercised.

I'll add one negative assertion next to each existing success case and reuse the same setup. For terms, I send a UserProp with Id = -1, which can never be a real user, together with a valid term id. Keeping the term valid means the failure can only come from the user. I expect IsSuccess to be false. For groups, I send a GroupData with the same name and channel but no UserId, and expect failure. I place it before the real save, so the name is still free and a name collision cannot cause the failure. It also means the later Single lookup by name still finds exactly one group. Both server handlers probably already reject these cases. If either one does not, the server code needs a look.